When an update is available and the user clicks Download in the update dialog, the app hands the download address to the system shell. If nothing on the machine can open that address, which is common under Mono, the click throws and the app falls over. A failed open should tell the user plainly, in an error message box, that the address could not be opened, and the dialog should then close. A test should cover this case.

Right now the Download button's Click handler in UpdaterForm calls Process.Start on downloadUrl and then Close, with nothing catching errors. When the shell has no handler for web addresses, as under Mono, Process.Start throws out of a UI event handler. The user gets an unhandled exception instead of a message. I'll wrap just the Process.Start in a try/catch. The catch shows a message box, captioned "Error" with the hand icon, saying the address could not be opened. Close runs either way, so the dialog never stays stuck. The comment points to BodeWebSite.Show as the model, since it is probably meant to treat unopenable addresses the same way; that still needs a look. I'm catching Exception broadly because the exception type differs between platforms, and all I need is to report the failure.

For the test I'll reuse the OnDialog helper in SupportTests. It currently grabs the first open form of type T. Once the error box is up, OnDialog<Form> would also match the still-open UpdaterForm. So I'll add an optional matches predicate, passed to FirstOrDefault and defaulting to accepting every form, so existing callers behave exactly as before.

The new test serves a newer version from UpdateSource with a download address. It clicks buttonDownload on the UpdaterForm, and a second timer records the caption of the first non-UpdaterForm dialog and closes it. It asserts the caption is "Error". That pins down that the failure is shown to the user and does not escape CheckForUpdates.